When a table row, table heading, or key/value text block is taller than the page body, the report never finishes building and keeps starting new pages forever. Such oversized content should instead be placed on a single page, cut to the body's height, so the report always completes and stays usable.

Today AddText measures the key and value columns and, if the taller one plus Y reaches Body.Bottom, calls AddNewPage and measures again. A block taller than the whole body never fits, so every pass starts another page. AddTable has the same flaw one level down. DrawTextTangleRow returns minus the row height when it exceeds maxhgt, and the table then closes its frame and tries the row again on a new page. A row taller than the body fails there too. Keeping blocks whole is right for normal content, but it needs a way out for content that can never fit.

In AddText I start a new page only when Y is below Body.Top. A block already at the top of a page is then drawn there, and the doc comment states it is cut off at Body.Bottom. In DrawTextTangleRow I cap each measured cell height at Body.Height. The row then probably fits against the room on a fresh page, and every cell is still centred against the same capped height. I should check that AddTable's room on a new page really equals Body.Height, so the `>` test against maxhgt passes.

The test builds a report on a background task with a timeout, so a hang fails instead of blocking the run. It uses a 100-line heading, a 100-line data row and a 100-line text block in a large font. It pins the page count at three: the heading and the row each fill a page, and the text takes a third. I also update the doc comments on all three methods.